In the authority table row editor, the Role dropdown offers only the first handful of roles. Roles further down cannot be picked, and a record whose stored role falls outside that window may not show it. The dropdown should list all realistic roles, so any role can be chosen.

The row control fills the Role dropdown through PopulateRoleID1DropDownList in one of three ways. It passes the stored RoleID when RoleIDSpecified is true. It passes BaseAuthorityTable.RoleID.DefaultValue when the record is not yet created. Otherwise it passes null. Every call caps the list at 10 items. Once the Role table grows past that, the remaining roles never appear. Probably the populate method then adds the selected value as an extra item or drops it, depending on how it handles values missing from the list. Either way the user can't choose those roles.

I'm raising the cap to 100 on all three calls together. If I change only one, a new record and an existing record would show different lists. I'm keeping a cap rather than removing it, which keeps the query bounded. A generated page like this probably repeats the same limit elsewhere: sibling row controls, add and edit pages, and filter dropdowns on the same table. Those need a look so they stay consistent.

A test should seed more than 10 roles and check that the dropdown lists them. It should also check that a record whose role sorts past the tenth entry shows that role selected.